Sending over UDP reports failure whenever the byte count is smaller than the buffer, even when every requested byte goes out. Separately, a method reports success after an exception is caught. Both results should reflect what actually happened, so callers can trust them.

In the send routine, the value returned by udpClient.Send(buffer, count, YouIpAdr, YouPort) is compared against buffer.Length, not count. So any call that sends only part of a larger buffer sets result to false, even though Send did all it was asked to do. The existing comment even admits this. I compare against count instead, so only a real short send is a failure, and I rewrite the comment to say that. A test should send a count smaller than the buffer and expect true, and also send the full buffer and expect true.

In the earlier method, the catch on System.Exception is empty and control then reaches a closing return true. So a thrown exception ends up reported as success. I change that final return to false. The success path probably returns from inside the try, but I still need to check that, because otherwise the normal case would now report false. Callers of that method also need a look, in case any rely on the old always-true result.